In this client class, many methods close their service client in a finally block with a bare Close. When a call fails and leaves the channel faulted, that Close throws and hides the real error from the caller. Other methods wrap Close in a try with an empty catch, which keeps the original error but never aborts the channel, so it is not released. Every method should release its channel on both success and failure without ever hiding the exception the call raised, and should match how the other client classes already handle this.

Each public method here creates an sClient, makes one remote call, and releases the client in finally, guarded by a null check because sClient stays null when the constructor throws. The methods follow two patterns. The earlier group and the group after the summary comment near GetBranchSites call sClient.Close() directly. The middle group wraps the same call in try with an empty catch. The comments say what goes wrong in each case. An unguarded Close inside finally replaces whatever the try block produced. The guarded version avoids that by swallowing the Close exception, but it then leaves a faulted channel unaborted.

The cause is the WCF rule that Close on a faulted channel throws, and that Close on a healthy channel can also fail, for example on a timeout. The safe rule is to call Close only when the channel is not faulted, and to fall back to Abort if Close throws. One of the sibling client classes already does this inline on a single method: it checks for Faulted, then tries Close, and aborts in the catch. A private static CloseOrAbort(ICommunicationObject) is now being introduced next to it. I want this class to use that same helper in every finally instead of copying the state check and try/catch into about fifty methods. Because the helper is declared private, I still need to confirm it is reachable from this class, perhaps through a shared partial class, or else give it its own copy.

I am not removing the existing try/catch {} wrappers in the middle group. Keeping them costs nothing, and they still absorb the rare case where Abort itself throws inside the helper's catch. Removing them would make the change larger and would not change the behaviour that matters. The unguarded methods get no new wrapper. The helper alone keeps a failed Close from surfacing, so the original exception, or the return value, is what reaches the caller.

Some comments become false and need rewording. The note at the top about the unguarded Close replacing the try block's result is one. The comment in the first guarded method explaining why Close is wrapped is another. The summary before GetBranchSites that says Close is "unguarded again" and that its exception surfaces is the third. After the change, those methods still have no try of their own around the release call, but a failing Close aborts the channel and the original exception is what surfaces.

There are several edge cases to check. A null sClient still skips the release entirely. On a successful call the channel is not faulted, so it is closed gracefully as before. A behaviour change is that, in the unguarded methods, a Close which throws after a successful call used to surface that exception. Now it is swallowed and the channel aborted, so the caller receives the result. I think that is correct, because the remote work has already finished. A channel faulted by the call is now aborted rather than closed, in both patterns.

A test should use a fake ICommunicationObject. With a call that throws and leaves the state Faulted, the caller should see the original exception, Abort should be called, and Close should not be. With a healthy channel whose Close throws, the method should return its value and Abort should be called. When construction fails and sClient is null, the constructor's exception should propagate unchanged.